The chat line view needs one named set of display types, and each type must equal the category number a line was queued with. Without it, the view cannot tell other players' messages, the player's own messages, channel and server changes, bans, system text and its continuation lines, tips and notices apart. Rank-up and external item announcements also need display types of their own, and these must never collide with a chat-server category. The player's own messages must show as the player's own.

ChatManager already has a CHAT_CATEGORY enum with members such as NORMAL, ENTER_CHANNEL, EVENT_MSG, SEND_CHANGE_CHANNEL, SEND_CHAT, CHAT_BAN, MY, SYSTEM, SYSTEM_DOUBLE, TIP and NOTICE. The chat handlers queue ChatQueue entries with those numbers as a plain int category. The display side has no named constants tied to those numbers. Sending one's own message currently queues it under UI_Window_Chat.ChatGubunType.CHAT, which is a separate numbering. So whatever the cell switches on can drift from what the handlers actually queue.

I'll add a nested static class of int constants inside ChatManager. Each constant is defined as a cast of the matching CHAT_CATEGORY member rather than a literal, so the two sets cannot drift. I'm using const ints instead of another enum because ChatQueue.category is an int and the cell compares against it directly. I'm not basing them on the new Mist.Common.ChatCategory enum. It has no members for SEND_CHAT or SYSTEM_DOUBLE, it names MY's number 9 CategoryMax, and it only documents the numbers the handlers use. Some constant names, such as WHISPER_RECEIVE_OK for normal messages or BATTLE_FAIL_CHAT for system text, are unclear. The cell code probably refers to them, so I keep those names and only fix the values. I still need to check that. Rank-up and external item lines get NOTICE + 1 and NOTICE + 2. That is only correct if NOTICE is the highest CHAT_CATEGORY value, so I need to check that no member follows it. I also need the Mist.Common import in this file.

Alongside this, ChatClient must queue the player's own message with CHAT_CATEGORY.MY so it shows as MY_MESSAGE. A test should pin down three things. Each constant must equal its CHAT_CATEGORY member. An own message must land in the MY_MESSAGE branch. The two extra types must differ from every CHAT_CATEGORY value.